In the window placement helpers, the calls that queue InvalidatePlacement on the dispatcher wrap the method in an explicit Action cast. That cast is noise and probably trips a redundant-cast style warning. The calls should read cleanly while behaving exactly the same.

Two handlers in WindowExtensions call window.Dispatcher.BeginInvoke with (Action)InvalidatePlacement. One is the handler whose source is the window, which the comment ties to WM_DPICHANGED, and it queues at DispatcherPriority.Loaded. The other is OnDisplaySettingsChanged, which queues at DispatcherPriority.Background. The cast used to be needed because BeginInvoke takes a plain Delegate and a method group had no type of its own. With newer C# rules, a parameterless void local function like InvalidatePlacement probably gets Action as its natural type. I still need to confirm the language version in the project, or whether an Action-taking BeginInvoke overload exists, before I drop the cast.

I am only dropping the cast. The delegate, the priorities and the reason for deferring the call all stay the same. So after a DPI or display change, InvalidatePlacement should still run after the window's Dpi has updated. No new test is needed. The main check is that the code compiles without the cast and without a new ambiguity warning. I also want to look for other (Action) casts of the same kind elsewhere so the style stays consistent.